When a report holds a result too long for one page, such as a long measurement-point table, the exported PDF is truncated. Only one printed page per screen page comes out, so whatever is beyond that is dropped. The PDF should contain every printed page, with each result starting on the page where it begins and its overflow continuing on following pages, and it should not add blank or duplicate pages for screen pages that hold only a continuation.

ExportPDF currently passes m_PageList.Count as the last page to FileExport.ExportToFile. That assumes one printed page per screen page. In the print layout a result is placed whole on the page where it starts, and Excel paginates any overflow. So a long table adds printed pages, and capping at the screen page count cuts off the tail. I'll pass int.MaxValue as the upper bound so every printed page is exported. That beats computing the exact count, which only Excel's pagination really knows.

The other half is in the per-page layout loop. When the first item of a page is the continuation of the previous page's last result, it is already skipped. If that continuation is the page's only item, though, the page would still start a new printed page. In that case I'll return 0 so no extra page is started. Tests should check two things. A plain report still gives exactly Pages.Count PDF pages. A long table followed by more results gives more pages than that. Row breaks and "名称" header counts should match only the pages that actually start something.